The shortcut-key module no longer builds against the current session library. The response-grid enum it uses has renamed its members, and the fully qualified path it uses to reach the response devices' polling state no longer resolves. The non-response grid, the table grid and the repoll shortcuts should compile again and keep doing exactly what they do today.

Three handlers break. The non-response shortcut toggles TTQuestion.TTResponseGrid.NonResponseGrid, and the table shortcut toggles TTResponseGrid.TTGrid, but the enum now uses NONE, RESPONSE, NONRESPONSE and TABLE, as the showbar form's grid selection now does. The repoll handler reads Lorvonia.TTSessionLibrary.ResponseDevices.IsPolling, while ResponseDevices is a module in this project. It probably resolves here without qualification, which is also how it is referenced elsewhere, so I drop the library prefix. I map NonResponseGrid to NONRESPONSE and TTGrid to TABLE. I am inferring TTGrid means the table grid from its name, and I should confirm it against the enum's definition.

The guards stay as they are. Non-response still toggles only while g_oResponseSource.IsPolling is True. The table toggle still captures m_ofrmMain.Focused before toggling and restores focus only if the form had it. Repoll still sends "REPOLL" only when polling is False. A test should show each shortcut selecting the intended grid type and the repoll path sending nothing while devices poll. I still need to check that other callers of ToggleResponseGrid don't use the old names.